In battle, troops in attack mode walk to their spot around the nearest enemy building and then just stand there: nothing ever gets damaged, so buildings never fall and destruction stays at zero. Defending troops in attack mode don't react to attackers either. Even dead troops keep moving and re-taking spots. Attacking units should hit their target on their attack-speed rhythm with their troop damage once they are in place. Defenders should go after the nearest living player troop and hit it. Killed units should stay where they fell. Battles must also replay to the same summary.

Right now SimTick runs a fixed step: finished timers complete, then, unless the main is at peaceful home, TakeAttackSpot picks the nearest standing enemy building and asks TroopSpreader for a position within the attack radius, and MoveTowardTarget walks the unit there. The AoE pass hurts registered receivers after that. Nothing turns "standing next to a target" into damage, so a building never loses health from troops. The targeting and movement also run for a unit whose m_killed flag is set, so a corpse keeps drifting toward the next spot.

First I'll gate the whole troop behaviour on !m_killed. That means target acquisition, movement and hitting all go inside one block, so a killed unit keeps its last position. The AoE loop stays outside that block because it belongs to sources, not troops. Inside, the peaceful-home check still guards target acquisition, but movement and hitting run whenever the unit is alive.

The nearest-standing search in TakeAttackSpot is a loop I also need for defenders. I'll pull it out into a helper that takes a predicate and returns the closest non-dead match by distance from isobody. That keeps the one comparison rule in a single place instead of copying it. TakeAttackSpot then just passes "other owner and tagged building."

For defense I'll add TakeDefenseTarget. It returns early unless the unit has the defender tag, is in attack mode, has a TroopConfig entry, and isn't a paratrooper still falling. It picks the nearest standing player_troop and stores it as the helper's target. The target location becomes the center of that troop's attack bounds. hasTargetLocation stays true only while the distance from the bounds edge, as measured by Util.GetDistanceFromObjectBoundry with extents.x, is greater than the attack radius with bonuses. So the defender stops walking once the troop is in reach. I'm not routing defenders through TroopSpreader. They chase a moving unit, so a fixed spot would go stale every tick.

HitTarget is the shared damage step. The cooldown counts down by the fixed delta every tick while it is above zero, so it keeps draining even while the unit walks. The unit hits only in attack mode with no remaining target location, and only with a target that is in the simulation, not dead, and with the cooldown at or below zero. On a hit I add the attack speed with bonuses to the cooldown rather than setting it, so leftover fractions carry over and the rhythm stays deterministic across replays. Then I call TakeDamage with the damage with bonuses. Both values use GetNation and m_level. An edge case: the target can die between being chosen and being hit, which the IsDead and InSimulation checks cover.

Tests should pin down a few things. Five ninjas near a lone farm should damage it without killing it early, then destroy it, and the destroyed percentage recorded in the summary should match. Its partisans, which are probably defender units spawned from the building and worth checking, should leave at least one ninja hurt. Replaying the saved battle must produce an identical summary. Finally, in the spot test, a ninja killed before the hall falls must stay exactly where it was, while the living ones move on past the old spots toward the house.